The tutorial test currently drives the new character only through the first four beginner steps: the prologue, walking to the training spot, and fighting the dummy. Steps 4 to 6 are never exercised. These are spending an attribute point, wearing the starter sword from the equipment window, and learning the first skill from the skill window. That leaves a gap before the end steps. The test should walk the tutee through those steps the way a player would, using the menu and the pointed-at widgets, and check what the server ends up recording. The earlier steps should also assert more than they do now, and none of them should be able to loop forever.

The test logs in, enters the training ground, and calls Prologue, MoveToTheSpot and Fight, passing the MainStatus to each. None of these three ever uses it. Fight taps the dummy in an unbounded while loop until it dies and then waits for cBeginnerStep 4. After that the only thing left is a comment pointing at TutorialEndSteps.Walk for steps 7–13. So steps 4, 5 and 6 are never covered, and apart from the position check after the walk, nothing checks that the earlier steps had the side effects they should have had.

I'll drop the unused status parameter from the first three helpers. The new steps need it to reach the menu and the windows, so they keep it. I'll also tighten the helpers I already have. In MoveToTheSpot the button lookup becomes a function so it can be re-evaluated. After arrival I'll run one more frame and assert the Stage_Move1 clone has gone, which catches a stale move button. I'll drop the explicit 20000 timeout there and rely on RunUntil's default; whether that default is long enough for the walk still needs a look. In Fight I'll cap the taps at 10 so a dummy that never dies can't hang the run. The wait then checks both dummy.IsDead() and step 4. Then I'll assert that the player's Exp equals the dummy's uExp from _MONSTERDATA_.

Step 4 is SpendAPoint. I'll wait for the status menu button to become active, then open the attribute window through FieldLogin.OpenFromMenu, and wait until n_AttribWnd exists and the menu window has closed. Next I'll tap BtnPoint and then m_PointPage/AddSTR through a small Tap helper that finds the child by path and runs a frame. I'll confirm the OK button is active before touching it. Finally I'll wait for step 5 and assert that m_uBasicPoint is START_BASIC_POINT minus one.

Step 5 is WearTheWeapon. The sword is item 10001001, which I'll give a constant next to the others. After opening the equipment window, I'll wait for an EquipmentButton holding that item in m_EquipmentSelectList. The search includes inactive children, because the list may fill in late. I want to follow the tutorial's own pointer rather than jump straight to the widgets. A PointerOn helper checks whether a widget has a child whose name starts with "80011", which is the pointer object. I'll wait for the pointer on the sword, touch its icon, wait for it on m_CommandButton, and touch that. Then I'll wait for MainHand to equal the sword, close the window, and wait for step 6.

Step 6 is LearnTheFirstSkill. I'll take the first SkillButton in m_SkillTree and read its uGroup from the _MAGICDATA_ app data. Then I'll touch the button, the add button and the point button, and wait for step 7. After that I'll assert the magic level is 1 and that quick key 0 holds MAGIC_GROUP with that group. I'll also wait until the server character's quick slot 0 matches the client's, so the assignment has really been saved. Picking index 0 assumes the tree order puts the sword's first skill first. That is probably true, but it is worth checking.

The short fixed RunFrames waits give the windows time to lay out. They are fragile, and I'll replace them with conditions wherever there is something observable to wait on. The final check of the whole test, that the kept error log is empty, still applies across all the new steps.